The test that checks saved settings are honoured binds a throwaway config file straight into the settings class and reads the values back. That never shows that the running mod picks up a user's saved .cfg at startup and acts on it. The test should go through the example host end to end. It should prove that a saved XP value and a clamped animation speed change what the player actually sees.

The test currently writes saved.cfg under Game.Root. It builds a fresh BepInEx ConfigFile over that file and calls ModSettings.Bind on it, then asserts that PrimaryMasteryXp is 0.5 and that PrimaryAnimationSpeed is clamped to 5. Afterwards it rebinds Game.Plugin.Config. This only checks the binding and clamping logic on a config object made by hand. It does not check that the plugin reads its own file, under its GUID, from the BepInEx config folder the way the game does at startup. It also swaps global settings mid-test, and that needs fragile restoring.

Instead I write the same content to BepInEx/config/<PluginGuid>.cfg under AppContext.BaseDirectory, creating the directory first. The comment says the example host reads the .cfg under its own folder. Then I run the example with equip IronSword, equip BronzeSword, attack and status. I split the output on "\n> " and assert that the attack block reports "at speed 5.00" and that the status block contains "Dual Mastery 0.5;". That pins both the clamp and the XP value as observed behaviour. The finally block only deletes the file, so nothing global needs rebinding, and the BepInEx.Configuration import goes. One thing to check: the status line must print the mastery level as "Dual Mastery {level:0.##};". The attack output must also report its speed with two decimals. Otherwise these string asserts won't match.